The image composer storage only hands out the current composer. Tool models and panels have no way to learn when a composer loads its image (and whether that image is raw), when it is reinitialised, when a layer is reset, when the current edit or layer changes, or when a preset is applied. They need these notices to stay in step with the document.

Today IImageComposerStorage exposes only CurrentImageComposer. A consumer such as the new FilterModel would have to hold a reference to whichever composer is current and resubscribe every time it is swapped out. That is fragile. I would rather the storage, which already owns the current composer, relay the lifecycle notices itself. So I am adding events to the interface: ComposerInit carries a bool for whether the loaded image is raw, then ComposerReinit, LayerReseted, CurrentEditChanged, CurrentLayerChanged, and PresetApplied. CurrentLayerChanged takes the new CurrentLayerChangedEventArgs with the previous layer, the current layer, and IsNeedToolManipulation. Plain Action delegates fit the other events on these interfaces.

Every implementation of the storage now has to declare and raise these events. It probably has to forward them from each composer and unhook from the old composer when it switches. That forwarding needs a look. A test should check that each event fires once per underlying notice, and that nothing arrives from a composer that has been replaced.